The dialogue screen misbehaves in three ways. A speaker's portrait stays hidden when it returns after a line with no portrait. Reopening a dialogue that uses the previous scene shows blank background layers. Closing while a line is still typing does not end the dialogue. Each should work.

In UpdateRoleImage, an empty portrait hides _roleImage but leaves _portrait as it was. When the same speaker comes back, the "image has not changed" check skips the reload, and the path that would show the image again never runs. Clearing _portrait in the empty branch makes the next portrait count as new. The scene has the same kind of problem. OnExit blanks every layer with UIUtils.SetLucidSprite but keeps _sceneName. The next dialogue with the same scene then hits the early return and keeps the blank layers. Resetting _sceneName to null in OnExit is better than removing the cache, because lines within one dialogue that keep the same scene still skip the reload. The comment there needs updating to match.

For Close, clearing dialogueVos and calling ShowDialogue is probably ignored while _playing is set by the typing tween. Calling _dialogueText.DOKill(true) completes the tween first. Its completion should clear _playing, though I should check the tween callback to confirm. Tests should cover three cases: portrait A, then none, then A shows the image; exiting and re-entering with the same scene shows the layers; closing mid-typing ends the dialogue.